Splitting retention-time ranges at a boundary goes wrong when the boundary falls exactly on a range's edge. A range that ends or starts exactly at the boundary should be treated as lying wholly on one side, not split into a degenerate piece. Also, when the previous range is shortened during a merge, it currently ends up with the wrong m/z series. Both problems corrupt the resulting range list.

In the include branch that splits ranges around `boundary`, the code checks `rng.RtRange.MaxMin < boundary` to decide that a range lies entirely before the boundary. It checks `boundary < rng.RtRange.MinMin` to decide that a range lies entirely after it. With strict comparisons, a range whose max equals the boundary, or whose min equals it, fails both tests. It then falls into the overlapping case and probably produces a zero-width slice. Switching both tests to `<=` makes a touching edge count as fully on one side. That fits the half-open way the slices are built, where one slice ends exactly where the next begins. I keep the comparisons themselves instead of adding a separate equality branch, because the existing side-handling (including keeping `lastMax` set) already does the right thing once the edge case is routed correctly.

Separately, where the last entry in `this.ranges` is trimmed to end at `rng.RtRange.MinMin`, it is rebuilt with `rng.MzSeries`. That gives the earlier range the new range's series. It should keep `rngPre.MzSeries`. Tests should cover a boundary equal to a range's max and one equal to a range's min, with no empty slices expected. They should also check that a trimmed predecessor keeps its own m/z series.